Closing a session that used a privileged (PAM) account leaves behind the credential checkout the program took automatically when it opened. Loading access requests also assumes every data source is a server source. Data sources should say for themselves what PAM accounts, checkouts and access requests they support. Kinds without a server should simply report none and not fail.

Right now the access-request cache in the managers casts engine.DataSource to RDMSConnectionDataSource and calls WebClient.GetAllAccessRequests(). That is the server kind's own API. Any other source kind would fail on the cast. I'll add a virtual GetAccessRequests on the base data source that returns an empty array, so the cache only asks the source. The server kind probably needs to override it with its web client call, and that still needs doing. The caller keeps its null fallback.

For PAM, the automatic check-in on session close needs the account's checkouts and a way to check them back in. Instead of adding more virtual methods to the already large base class, I'll expose a Pam property that returns DataSourcePam.Unsupported by default. That object returns no checkouts and throws NotSupportedException from CheckIn. Since it has no checkouts, nothing reaches CheckIn for sources without PAM. Server kinds will override Pam. Tests should pin down that both defaults are empty, and that the access-request cache no longer fails for a source that is not a server source.